The skydive intro camera script stores the camera's distance from the bus in a one-letter field, `v`, so a reader has to trace the code to see what it holds. Give it a name that says what it is. Behaviour should stay exactly the same.

In skydivecam, `v` starts in Start as an offset 30 up, 75 right and 100 forward of the bus. The camera is placed at bus.position plus that vector and looks at the plane. Each Update divides it by 1 + deltaTime/2, so the camera eases toward the bus while looking at it. The vector is always an offset from the bus, and `offset` says so. A name like "distance" would wrongly suggest a scalar. This is part of a wider pass over terse names: in other scripts `f` becomes `wait`, and `v` and `v1` become `bend` and `side`.

The field is private and not serialized, so renaming it cannot break anything set in the Inspector. Probably no other script refers to it, but I still need to check that. I am changing only the name. The shrink factor, the LookAt targets and the timeuntil handling stay as they are. A test should pin down that the camera starts at bus plus (75, 30, 100) and moves toward the bus each frame just as before.